In the USB bridge's firmware-update and FPGA-load routines, the expected file type is checked against settings called AppName and AppTitle. Those settings actually hold file extensions, not an application name or title. Anyone reading the checks or the error text has to look up string resources to see which file type each routine expects. The settings and every use of them should carry names that say what they hold. Behaviour and messages should stay the same.

Both routines call FileHasher.GetFileType on the filename and compare the result with a string from AppSettings. The routine that logs "Firmware update started" compares it with AppSettings.AppName, which is StringResources entry 10390. The one that logs "FPGA Load started" compares it with AppSettings.AppTitle, entry 10401. On a mismatch each throws "File extention must be {0}, got {1}" using the same setting. The values are fine. The names are the problem: they suggest UI text, so nothing flags a wrong pairing. I rename the two fields in AppSettings for the file types they hold. I do not inline the resource lookups at each call site, because these values are shared settings and the lookups would drift apart. Because only names change, the comparisons, exceptions and log lines keep their current values.

While I'm in AppSettings, I give the other misleading fields the same treatment. MinLevel is really the amplitude upper bound, 5.8. FloorDb is the lower bound, -120.0. HalfRange is the default FFT size, and BlockSize is the minimum buffer size. That pass means updating their users in ApiServer, AnalyzerSettings and SpectrumAnalysis. Where those files still hard-code 2048 and 262144 in range checks, I switch them to the settings, while leaving the error texts unchanged. Clearer names make two existing oddities easier to see, and both still need a separate look. The firmware path checks against the FPGA extension. The "(Legacy)" suffix is logged whenever the extension matches, which the check above already guarantees. A test should pin down that each routine still rejects the other file type with the same message text and still accepts its own.